In LeaderScope, the field that holds the visual scope effect is called `leaderScope`. That is the same name the static `create` factory uses for its local LeaderScope component. As a result, `create` ends up assigning `leaderScope.leaderScope = markEffect`, which is hard to read. Effect instances and component instances are easy to confuse, and the local called `markEffect` hides that it is the scope ring. The names should make clear what each value is, and behaviour must not change.

Today LeaderScope keeps an Effect in a field named `leaderScope`. `create` spawns that effect on the leader through EffectUtil.createOnCharacter and stores it in a local called `markEffect`. If the effect is non-null, `create` scales it by radius / 0.1f on x and z. It returns null when the effect is missing. Otherwise it adds a LeaderScope component named `leaderScope` to the effect's GameObject, sets the leader, and writes the effect into the field. `destory` checks the field, calls destroy on it and clears it. The field and the local component share the name `leaderScope`, so the assignment line reads like self-reference. The only reason it compiles is that one side is qualified. `markEffect` also suggests a marker rather than the scope ring. I'm giving both the field and the local the same name, `scopeEffect`. That name says the value is an Effect, and it leaves `leaderScope` for the component alone.

This is purely a rename inside the class. The field is private by default, so probably nothing outside the class refers to it. The misspelled public `destory` method keeps its name, because callers may depend on it. Renaming it would be a separate change. The null check, the scale formula, the return-null path and the destroy-then-null sequence all stay exactly as they are. The other files getting similar renames need no coordination with this one. A test only needs to confirm that `create` still returns a component whose `destory` tears down the spawned effect, and that null is returned when the effect fails to spawn.